The teardown test that counts friendship log lines after a save reports misleading numbers. It reads logs from the persistent data folder rather than from where the log storage actually writes. It also reports running totals that include earlier saves, not the lines a single save adds. It should report exactly what each save contributes.

Today the local Saved helper calls LogManager.SaveInGameLogs with a fixed id, "5A7E0001". It then sums the lines of every Friendship.jsonl under Application.persistentDataPath/Logs. The test points TALVINEX_DATA at a fresh temp folder before Boot.Start, so the log storage probably writes under that folder and not under persistentDataPath. That would make the count read the wrong place or pick up leftovers from other runs. Even in the right folder, the count is cumulative, so the second report would mix in the first save's lines. Reusing one save id for every call could also merge saves, though that still needs a look in the storage code.

I'll take the folder from LogManager.InGameLogPendingPath's directory, so the test follows wherever the storage was set up at start. I'll count lines before and after each save and return the difference, and give each save a fresh Guid. I'll do one save before writing anything, so whatever boot left pending is flushed first. The test should then show two lines for two friendship logs written, independent of earlier saves.